In the CLAdmin tests, the two helpers that run a scalar query, one against the address database and one against the system database, repeat the same parameter-building expression, and only one of them has a doc comment. I want a single shared implementation and both helpers documented with which database they query, so that the two cannot drift apart.

Right now `Scalar` calls `Uow.ExecuteScalar` and `SystemScalar` calls `CobraMain.UnitOfWorkProvider.UnitOfWorkSystemDB.ExecuteScalar`. Each one builds the names "@p0", "@p1" and so on from the values with the same `Select`. The only difference is which unit of work receives the call. `Scalar` has a summary that names the parameters but not the database, and `SystemScalar` has no summary at all. If someone later changes the naming scheme in one helper and not the other, the tests will silently query the two databases differently.

I'll add a private overload of `Scalar` that takes a `CobraUnitOfWork`, the SQL and the values, and build the parameter names there once. Both helpers then just pass in their unit of work. I'm using an overload rather than a delegate or a flag so the call sites in the tests don't change. The overload takes a plain `object[]` rather than `params`, so a call like `Scalar(sql, ...)` should not bind to it by accident. I still need to check that `Uow` is of type `CobraUnitOfWork`. Behaviour stays the same, so the existing tests are enough to cover it.